The settings page subscribes to the static language-change event once in its constructor and never unsubscribes. Pages that are navigated away from stay reachable and keep reacting to language switches. The page should only listen while it is loaded, and it should reload cleanly without duplicate handlers.

Today the constructor hooks `LanguageHelper.LanguageEvent` to `LanguageHelper_LanguageEvent`, and nothing ever removes that handler. Because the event is static, every page instance that was created stays rooted by the event. Every language switch calls into it, even after it has left the visual tree. That is a leak and wasted work. `SettingPage_Loaded` already calls `LanguageHelper_LanguageEvent()` directly to refresh text, so the subscription only matters while the page is shown.

I'll add an `Unloaded` handler, hooked up in the constructor, that unsubscribes. Since WPF can raise Loaded again on the same instance, for example when navigating back, I'll re-subscribe in `SettingPage_Loaded`. I'll remove the handler first and then add it, so a Loaded that follows the constructor's subscription doesn't register it twice. I'm keeping the constructor subscription rather than moving it out entirely, and the unsubscribe-then-subscribe makes that harmless. A test should check that after Unloaded a language change no longer reaches the page, and that after several Loaded events one change triggers exactly one refresh.